The Tbip unit tests use local variable names that are hard to read and don't match each other. In the FK, IX and FindByQuery steps the same mock entity is called tmpTip in one place and tmpMockIntance (misspelled) in another. The insert result is named testSuccess, tmpBoo or tmpSucceed depending on the step, and the fetched row is tmpIx. Anyone reading or maintaining these generated-style tests has to decode each name. The tests should use one short, descriptive naming style for these locals, like the other entity test files, without any change in behaviour.

Each of these Tbip test steps does the same thing inside a TransactionManager from CreateTransaction. It builds an entity with CreateMockInstance(tm), inserts it through DataRepository.TbipProvider.Insert, and asserts the insert succeeded before doing its own work. The IX step calls GetByUsername with the mock's Username. The FindByQuery step builds a TbipQuery that always includes Username and adds Nama and Ip only when they are not null, then calls Find. None of that is wrong. The problem is only the names. tmpTip, tmpMockIntance (with its typo), tmpBoo, tmpSucceed and tmpIx say little about what they hold, and the same concept gets a different name in each step.

I'll standardise on three names. mock is the entity from CreateMockInstance. inserted is the boolean from Insert where it's a local I choose, and fetched is the result of GetByUsername. The other test files are getting the same kind of cleanup: start becomes count where the out parameter is really a row count, meta becomes query, and backupTbKomisiAgenTravel becomes mock. Using mock here keeps Tbip consistent with those. One option was to drop the unused GetByUsername result altogether. I'm keeping the assignment, because the nearby comment says the step only checks that the lookup doesn't throw, and removing the variable isn't a rename. I'll also leave testSuccess in the FK step alone, because it's already readable.

The main thing to watch is that every use of a renamed local in its scope is updated. That covers the Insert call, the assertion, GetByUsername(tm, mock.Username), and each AppendEquals with its null check on mock.Nama and mock.Ip. A missed reference won't compile, so the build catches it. I also need to make sure the new names don't shadow anything. In the FindByQuery step, mock is a local in the using block. Elsewhere in these test classes mock probably exists as a class field, since other steps assign mock = CreateMockInstance(tm) without declaring it. Declaring a local mock would hide that field inside the block. That's harmless here, because these blocks never touched the field, but I should check the Tbip class the same way. The assertion messages, the tmpList name and the comments stay as they are.

No new test is needed. The existing steps are the check, and they should behave exactly as before. Insert must succeed, the IX lookup must not throw, and Find on the combined filter should still return the single inserted row, as long as the random 24-character user name doesn't collide with a row already in the table.